Starting an NCP status check while a previous poll is still finishing can go wrong. A waiting caller may begin its new poll before the old poller thread has been torn down. The old cleanup can then signal or close the new poll's exit event, or abort the new poller thread. Two callers arriving together could also both get past the gate. A new poll should start only after the previous one is fully closed, and only one caller should start at a time.

Right now `CheckNcpStatus` waits on `_checkNcp` and then goes straight on. It creates a fresh `_exit` and, probably, a new `_checkNcpStatusPollerThread`. At the end of a poll, `_checkNcp.Set()` runs before `CloseNcpStatusPollerThread()`. That cleanup runs later on a background thread and reads the static `_exit` and `_checkNcpStatusPollerThread` only when it executes. So a waiting caller can wake up and replace those fields, and the old cleanup then sets and closes the new exit event or aborts the new thread. The code never calls `Reset()` after `WaitOne`, so it seems to be a manual-reset event. If so, several waiters can pass together.

I will make the wait and a `Reset()` one step under a `lock (_checkNcp)`, so only one caller claims the gate. I will drop the early `Set()`. The cleanup will capture `_exit` and the poller thread into locals before it schedules the background work. It will do the abort and close in a try and call `_checkNcp.Set()` in a finally, so the gate reopens even if `Abort` or `Close` throws. The failed-wait path still calls `onFailedCallback` and returns without resetting. Other places that set `_checkNcp` still need a look. A test should run two overlapping checks and assert that the second poll's exit event is never closed by the first poll's cleanup.